The driver's public API has cryptic names: UseT for triggering turbo, UseG for firing a gadget, and a generic Callback2 delegate for the reposition event. Anyone reading callers in networking, input or AI code has to open the class to learn what they do. The names should say what the actions and callbacks mean, and behaviour should stay exactly the same.

In AutomaticDriver, UseT raises OnPressTurbo when there are subscribers. UseG checks gadgetMgr and CanUseGadget before acting. The reposition event has type Callback2, which carries the driver, a position, a rotation and a reload index. None of these names says what it does. I'll rename them to PressTurbo, UseGadget and RepositionCallback. I'm keeping the existing plain Callback for the one-argument events, because its name doesn't clash with anything. The bodies stay as they are, so this is purely a rename. The internal Fire3 input path that calls UseG must switch to the new name.

Every outside caller has to be updated in the same change, or the build breaks. That covers NetworkPlayer, which uses both methods; UserControl, for the gadget and turbo buttons and the pressure-sensitive turbo extension; and IADriver. While I'm there, PositionMgr has its own Callback2, which I'll rename to FollowerCallback. Perception.MyPositionIsWorstThan also reads badly and should become MyPositionIsWorseThan, along with its caller in IADriver. Subscribers to OnReposition probably use lambdas or method groups, so the delegate rename shouldn't affect them, but I should search for any explicit Callback2 references. Any Unity UI events wired in the inspector to UseT or UseG by name would silently break, so those need checking. A successful compile plus a quick play test of turbo and gadget input is enough to verify this.